Hot-folder scan flows currently find their watched folder through the flow's Icon field, which is meant for display. A dropped file should be matched to its flow by the folder configured as that flow's input destination. Otherwise, misusing Icon makes matching fragile and mixes presentation with routing.

Right now the scan processor resolves a dropped file's flow by calling flowRepository.All() and taking the first flow with Type == FlowType.HotFolder whose Icon equals flowPath. That overloads Icon as a folder path. The controller now receives the folder separately in Edit instead of through ScanFlow.Icon, so the folder will live on the flow's Input destination. I'll load flows with Input included via All(e => e.Input), keep hot-folder flows whose Input is non-null, materialize them, and compare the Path of the FolderConfiguration deserialized from Input.ConnectionString against flowPath. The deserialization can't be translated to the query, so it has to run in memory after ToList.

First still throws when no flow matches. The existing comment says the finally block deletes the file anyway, and that stays true. A flow with an unparseable connection string probably throws too. That needs a look, but I won't guard it here. The integration test should create the hot-folder flow with the folder passed to Edit and no Icon. It should find the flow by name and check that dropping a PDF is processed through that flow.